The toggle-sound action in the config storage cannot take part in generic action handling the way other actions do. It does not report its parameter values, and it cannot be duplicated. It should support both, so that copying or inspecting a configuration that contains it works.

StorageToggleSoundAction overrides the display name and GetX, which writes the id and the type token looked up through StorageParser.ActionTypeTokens. It has no GetParameters override and no Clone. Other code probably expects those from every action, most likely as abstract or virtual members on the base class, so this class either fails to build or falls back to unsuitable behaviour. The action carries no real parameters. For GetParameters I return a zeroed ushort array of length ParamsCount rather than null or an empty array, so that callers indexing by the declared count do not break.

For Clone I construct a fresh instance with the same GuidConverter and Id and copy Number through SetNumber. I do this instead of MemberwiseClone so that no shared state is carried over by accident. I still need to check whether the base class holds other state that a clone should keep. A test should check that the clone has the same Id and Number but is a different object, and that GetParameters returns ParamsCount zeros.